The phBot backup code uses cryptic short local names that make it hard to read and review. In the read path, the value looked up from the per-character bot section is called `ob`. In the export loop, the profile settings are called `s` and the resolved group name is called `gn`. A reader has to go back to each declaration to work out what these hold. The wanted outcome is descriptive local names that say what each value is. Behaviour must stay exactly the same. The JSON written, the lookup order and the error messages must all be unchanged.

Three locals in this file carry names that tell the reader almost nothing. When a backup is read, each character entry is looked up in `bots`. The exact `Server|Nick` key is tried first, then `|Nick` for an entry saved without a server. A hit is stored in `ob` and assigned to `character.CalviVik`. What `ob` stands for is unclear. I'll call it `own`, because it is the character's own bot section found for that entry.

The export loop is the bigger problem. `BotProfileStore.ReadProfileSettings(c.Profile, c.StorageKey)` goes into `s`. `s` is then read in two places some distance apart. The options object uses it for BindIp, HideClient, ReconnectOnDisconnect, ReturnOnLogin and StartBot. The later section uses it for SilkroadDirectory, Pk2Key, DivisionIndex and GatewayIndex. With `c` also in scope, a one-letter `s` makes it easy to mix up which values come from the character config and which come from the profile settings. Naming it `settings` makes that split visible at every use. `gn` holds the group name with the UngroupedName fallback for a blank group, so it becomes `groupName`.

I'm keeping this to pure renames and not restructuring anything. For example, I could pull the options construction into a helper or cache the lookup key string. Either would change the shape of the loop and mix a readability change with a behavioural risk. The goal is only that the code reads clearly. Leaving the structure alone keeps the review easy, because each changed line is a name swap.

I need to check for collisions. `settings` must not already exist in the enclosing method. `groupName` must not clash with `group`, which is declared by the pattern `byGroup[groupName] is not JsonObject group` in the same statement. `own` is declared as an `out var` in the first `TryGetValue` and reused as a plain `out` in the second. The rename has to cover both, or the second call would refer to a missing variable. In `label`, `n` and `entry`, nothing changes. The short `c` loop variable stays, since it is the conventional name for the iterated character and is used throughout. The same tidying is happening in the profile migration code, where `@new` and `user_` get meaningful names. So this is one consistent pass over awkward locals rather than a one-off. Any other users of these names still need a look, but as locals they can't leak outside their methods.

Edge cases are the same as before, because the logic is untouched. A BindIp of "0.0.0.0" or blank still turns the bind option off. An exact "0.0.0.0" still writes an empty address. Null SilkroadDirectory and Pk2Key still fall back to empty strings. A blank group still lands under UngroupedName. Duplicate nicks in one group still get "(2)", "(3)" suffixes. The server-specific key is still preferred over the serverless one.

For tests, a round trip should pin the behaviour down. Export a config with a character that has a non-default BindIp and another with a blank group. Check the option values and the group placement in the resulting JSON. Then read it back and confirm `CalviVik` is populated through both the exact key and the serverless fallback. If such tests already exist, they should pass with no change to expectations. That is the real check that only names moved.